When the file watcher setup in Calbelia.StreamPoint.IO runs more than once on the same watcher, each Changed, Created, Deleted or Renamed event reaches its handler several times. Every file system event should be forwarded exactly once, however often setup is repeated.

This block sets IncludeSubdirectories to true on m_fileSystemWatcher, then attaches OnChanged, OnCreated, OnDeleted and OnRenamed with +=. If this code runs again on the same watcher instance, for example when watching restarts or the path changes, the same delegates get added a second time. .NET multicast events keep duplicates, so each event then fires once per setup call, and the duplicate notifications pile up.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first call works as before. Delegate equality matches on target and method, so the new delegate instances still remove the old ones. A subscribed flag or a check of the invocation list would also work, but that adds state, which is not worth it here. A test should call setup twice, raise a change, and check that OnChanged and the other three handlers each run exactly once.